The SMTP delivery system takes a reply-to address in its full SendMail overload, but it never puts that address on the outgoing message. Replies therefore go to the sender and not to the intended address. Callers that pass a reply-to need it honoured, and there should be a matching overload for the non-priority case.

Right now the nine-argument SendMail builds the MailMessage, adds the CC and BCC when they are given, and sets the subject and body. It simply ignores pReplyTo, and its doc comment even says so. The shorter overloads forward an empty reply-to. Callers such as SendEmailNow in the model pass a real pReplyTo, and it gets dropped. I will set msg.ReplyTo from pReplyTo only when the string is non-empty, using the same guard style as the CC and BCC blocks. That way the existing overloads, which pass "", keep sending no Reply-To header. I am also adding an eight-argument overload that takes a reply-to but no priority flag. It forwards with false, so callers don't have to spell out the priority. It overrides a base member, and that member still needs a look in the abstract class and interface. I will also update the doc comment.

An invalid reply-to address will throw FormatException from MailAddress, just as the other address fields do. Tests should check three things. First, a message sent with a reply-to carries "Reply-To:" and no urgent priority. Second, the priority send without a reply-to has no Reply-To header. Third, SendEmailNow's reply-to now comes through.